A plan that shares resources from a resource pool opens without the pool, so Resource Usage, Resource Sheet and Resource Graph show only that plan's own work. Choosing to open the pool should bring it in: the pool is found on the server, or the user uploads it when it isn't found. The views then show the pooled resources, their rates, and the overallocations that come from the other projects' work.

Today the OpenResourcePool handlers only fill in the dialog's texts and the pool's name, and StartUploadingResourcePool only sets Session["OpenResourcePoolStarted"] to true. In OpenMppFile, a stream sent while a plan is open is diverted to the open plan only for Compare (Views.OpenForCompare) or Links Between Projects (OpenForLinks). A pool that gets sent therefore opens as a new plan and replaces the sharer. I add a third check beside those two, OpenForPool, so both routes reach the same place: the server-side lookup in the handlers, which feeds GetStream's result to OpenMppFile, and a later upload. OpenForPool reads the flag and clears it straight away. That way a failed server search leaves the flag set for the upload, and the flag never lingers to catch the next plan. When the flag was set, it opens the stream as an MPPFile (passing true, as OpenForLinks probably does for a secondary plan) and hands it to OpenResourcePool on the session plan, which stays the one returned.

The order of the checks matters. Compare and Links come first, and the pool is only consulted when neither is waiting. A test should cover both cases. In the first, the pool sits next to the plan, so StartUploadingResourcePool reports no error and the Resource Usage hours move from 40 to 56, with 16-hour overallocated days. In the second, the pool is missing: the error names the path, the views stay unchanged until the upload, and the page header stays the sharer's.